InsertDashboard takes two flags named booleanValue and booleanValue2. Nothing in the signature says which one lets other users see the dashboard and which lets them change it. Callers can easily swap them, so the parameters need names that say what each controls.

Right now InsertDashboard passes booleanValue into the [AllowAccess] column and booleanValue2 into [AllowUpdate], through SharedRoutines.ToBoolean at positions @p5 and @p6. The summary says the dashboard goes in with others "allowed to see it and to change it as asked". The only way to tell which flag is which is to count placeholders in the SQL. I'll rename the two parameters allowAccess and allowUpdate to match their columns. I'm keeping the types, order, SQL text and conversions exactly as they are, so behaviour doesn't change. Matching column names seems better than something looser like canView or canEdit, because then the signature and the INSERT read the same way.

This is a rename only, so positional callers still compile and behave the same. Any caller that passes these arguments by name (booleanValue:) will break, and a project-wide search should find those. The same vague naming appears in the job, returns and aged-analysis code, which is being tidied the same way. A test can insert one dashboard with access true and update false and check that each value lands in the right column.